Our exception handling everywhere passes `Marshal.GetExceptionPointers` into `modOTError.FilterNativeException`. That API is probably obsolete or unsupported on the .NET runtime we are moving to, so these call sites get in the way of building and running there. This file, the strategy manager that implements `OTUtility2008.IStrategyManager`, has many such catch blocks, and other files have the same pattern.

We want every call site to stop depending on that API. The error handling should otherwise behave as it does today: exceptions are still swallowed, methods still return their defaults, and logging still goes through `LogError` when the filter allows it.

In this class, each public member wraps its work in a Try block. The Catch takes `oEx As Exception` and calls `modOTError.FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sBackTrace)`. If that returns True, it calls `LogError` with the managed stack trace, followed by a "NATIVE EXCEPTION INFO/STACK:" section taken from `sBackTrace`. Either way the exception is swallowed. One comment spells this out: the default Date is returned. Other files use the same call, but inside `Catch ... When` filters rather than inside the Catch body.

The problem is the dependency on `Marshal.GetExceptionPointers` itself, which the newer runtime most likely does not support. In this file the call also sits inside the Catch body. By that point the stack has already unwound, so whatever pointer it returns is probably of little diagnostic value here. That makes it cheap to drop in this file. The When-filter call sites elsewhere lose a bit more. One comment in the chart class says the filter can still read the native pointers into `sNativeInfo`, and that comment will be stale afterwards and needs a look.

I can see two obvious alternatives. One is to change the signature of `FilterNativeException` to drop the pointer parameter. The other is to remove the filter call and log unconditionally. Both would touch the module's contract and every caller's logic at once, and the second would change which exceptions get logged. Passing `IntPtr.Zero` keeps the signature, the `ByRef` back-trace output and the If/When structure exactly as they are. That makes the edit mechanical and identical across every call site, and a later cleanup of the parameter can be done on its own. I'll apply the same replacement in every Catch here, including the nested ones in the `BestStrategy` property accessors, and at the When-filter sites in the other files.

The part I need to check is how `FilterNativeException` handles a zero pointer. It must not dereference it. Whether it returns True or False for zero decides whether `LogError` still runs. If it returns False, every exception in this class would be silently swallowed with no log entry, which would be a real loss. The When-filter callers depend on that return value even more, because False there lets the exception propagate to the caller instead of being logged and handled. So I need to read the module and probably make the zero case return True with a back trace that is empty or managed-only. I'm not assuming it already does that.

Some behaviour stays the same. The Catch bodies still swallow exceptions, and functions such as `GetResult`, `GetSignals`, `GetStrategyNames` and the `ValidateStrategySystems` overloads still fall through to their default return values on failure. The text passed to `LogError` is built the same way. Only its native section may now be empty.

A test should force an exception inside a couple of these members, for example by making `moResultsMgr` throw. It should then check three things: the caller sees no exception, the default value comes back, and the log entry exists with the "NATIVE EXCEPTION INFO/STACK:" header present even if nothing follows it. A direct unit test should call `FilterNativeException(IntPtr.Zero, s)` and pin down that it doesn't crash and returns the value we intend. One When-filter site should also be covered to confirm that exceptions are still caught there rather than propagated.